Local variable names in the controller actions around process-LR file upload and jobcard PDF retrieval misdescribe what they hold. `processId` actually carries the serialized processLR request JSON, and the two extra ref values passed to `FM_GetJobcardPDFUrl` carry names that do not match what the helper fills. Rename them so each name reflects its contents, consistent with sibling controllers, without changing behaviour.

In the upload action, the form field "processLR" is read into a string called `processId` and then deserialized into `M_Process_LR_File_Request`. That string is the whole request JSON, not an id, so the name invites someone to treat it as one. I'll call it `processLrJson`, matching the `installJson` naming used elsewhere. In the jobcard PDF branch, `FM_GetJobcardPDFUrl` is called with `ref ResType` plus two more ref locals named `pdfFilePath` and `stringpdf`. The other PDF helpers are being brought to a common pattern where those two outputs are an email and a PDF name, so I'll declare `pdfName` and `email` and pass `ref email, ref pdfName` in that order. The helper's parameter order probably matches, but it still needs a look so the names line up with what each position really returns.

Only locals change. Arguments stay positional, so what gets passed and filled is the same. The `Stage` check and the empty-check on `filepath` stay as they are. One thing to check is whether any old name is used later in either method; a leftover reference would fail to compile. No new test is needed. The existing upload and jobcard PDF endpoint tests should pass unchanged.